In the field scene script, several methods name local variables `chara`, which is also the name of the character component type. In the method that spawns a character at a random or given position, a `chooseCharaID` local called `chara` is declared and then the type `chara` is used on the next line to declare `outChara`. That is at best confusing and probably makes the name resolve to the variable rather than the type. I want these locals renamed so the type name is never shadowed, with no change in behaviour.

Today three places reuse the identifier `chara` for locals. The spawning helper near the `nowCharaCount++` increment stores the result of `chooseNewCharaID()` in a `chooseCharaID chara` when `charaIDKey` is -1. `getNewCharaID()` uses an `int chara` as its running result and returns it. The method that clamps `rndPos` into `basePos` declares `chooseCharaID chara`, then writes `chara outChara = setChara(...)`, and finally returns `chara`. In that last case the local and the component type share a name within one scope. C# simple-name lookup probably finds the local first, so `chara outChara` is likely read as a variable used where a type is expected. Even where it compiles, a reader cannot tell at a glance which `chara` is meant.

The fix is a plain rename. For the two `chooseCharaID` locals I'll use `chosen`, since they hold the picked ID and its `isNew` flag. For the `int` in `getNewCharaID()` I'll use `charaID`, because it holds an ID and not a character. I could instead qualify the type or rename the `chara` class itself. Renaming the class would spread across every file that uses the component, and qualifying the type only hides the clash. Renaming the locals keeps the change inside this file and removes the ambiguity at its source.

Edge cases are about keeping behaviour identical. In `getNewCharaID()` the default 0, the `charaIDAlgorithmCore()` assignment, the `charaID == 0 && charaIDAlgorithmCore_nowHasChara.Count > 1` fallback, the `10 > tmpRnd` roll, and the second random pick must all point at the renamed variable, or a stale reference to `chara` will fail to build. In the positioning method, the `setChara` call must still get `chosen.charaID` and `chosen.isNew`, and the method must return `chosen`, so callers get the same `chooseCharaID` value. `outChara.autoMove()` stays as it is. Nothing outside these methods names these locals, so no other file should need to change. Other locals in the file may also share the type name and probably deserve a look.

A test should pin down that the script compiles with `chara` used as a type in the positioning method. It should check that the spawned character's ID and new-flag match the returned `chooseCharaID`. It should also check that `getNewCharaID()` still returns 0 when `setPositionCanDoCharaID` has one entry or fewer.